Powering up a hero in the team screen misbehaves when the player lacks gold. The game should offer the gold shop, and declining should leave the reinforcement window usable: the player can pick a different material, the action button stays available, and no power-up request reaches the server. After a successful power-up, the continue button should appear so the player can move on.

The existing power-up test covers the happy path: it evolves the hero, checks the new grade and checks that 1000 gold is spent from 10000. It does not check whether the window lets the player leave afterwards, so I add an assertion that UIReinforcement/BtnContinue is active. The short-gold path has no test at all. The gold check probably happens before the request goes out, and the notice asks whether to open the shop. What the window does after the player answers No still needs a look in UIReinforcement. It is likely that the window stays locked in its "acting" state, or that the material selection is left inconsistent, so that picking another hero does not bring the action button back.

I fix this in the window's own handling of the refusal and do not add special cases elsewhere. The test sets gold to 100 and picks hero 3. It picks material 4 and presses the action button. It expects the notice text lang_114 and answers BtnNo. It then picks material 5 and asserts that BtnAction is active. It also asserts that do_human_powerup never appears in the server commands, which pins down that a refused or unaffordable power-up sends nothing.